Three things go wrong from the main menu. If mouse sensitivity is set to the top of its slider (3.5), the game saves 2 and the slider comes back at its midpoint after a restart. A version file naming an older release, such as 0.8.17.0, can still raise the "new version" notice because its patch number is higher than ours. A host who does not spectate gets a camera placed below the level, so the field is not visible. Sensitivity should survive a save and reload unchanged, older versions should never prompt, and a non-spectating host should see the field.

Mouse sensitivity has two ranges that disagree. The `MouseSensitivity` setter clamps to 0.2..2. `ValidateSettings` clamps the stored value to 0.5..3.5 on load and on save. The slider covers the validated range, so its top is 3.5. The setter cuts that to 2, and 2 goes into Settings.xml. On reload, 2 maps back onto the slider at 0.5. The settings test encodes this today: it expects `<mouseSensitivity>2</mouseSensitivity>` and a reloaded slider value of 0.5, and its comment says the game keeps at most 2. The fix is to make the setter use the same bounds as validation, through the `Settings.mouseSensitivityMin`/`mouseSensitivityMax` constants. I would rather do that than narrow the slider, because the validator and the slider already agree on 3.5. The test then expects 3.5 in the file and 1 on the slider after reload.

The version check in `VersionChecker` has two branches. The first compares the major and minor numbers. The second compares the patch and build numbers with no condition on the first two. So a version with a lower minor and a higher patch passes the second branch and raises the notice. The patch branch should apply only when major and minor are equal. The theory test for older, invalid or missing version files gains a row for "0.8.17.0", expecting nothing logged and no `NewVersionPrompt`. The message assignment in the first branch also writes to `pd` without the null check the later branch has, so I guard it the same way.

In `UIHostGamePanel`, the non-spectating branch puts the camera at (0, -300, 0) and rotates it to look down the negative y axis. That is below the level, looking further away from it, so the field is never on screen. The position should be (0, 300, 0), above the origin looking down. I also fix the comment, which currently describes the wrong placement.

To test this, I pull the hosting steps out of `EscapeInAHostedGamePausesAndResumeGoesBackToPlay` into a helper that takes a spectator flag. It sets `SpectatorToggle`, keeps LAN only, starts the server and asserts the menu has closed. The existing test hosts as a spectator, checks pause and resume, then presses Escape and clicks `ExitToMenuButton`. It asserts that the server has shut down and `MainMenuButtons` is active, then hosts again without spectating. For the camera check, I find the objects tagged `SpawnPoint`, assert there are exactly two (red and blue at the field's ends), and project each through the main camera with `WorldToScreenPoint`. Each must have positive z, so it is in front of the camera, and x and y inside the screen. Including the spawn name and the projected point in the failure message makes a miss easy to read.

Hosting twice in one run raises a problem. `SetSettingsToDefaultValues` assigns the serialized defaults object itself, so edits made during the first session leak into the defaults. Assigning a copy via a `Copy` on `Settings` keeps the second session clean. `SaveSettings` also assumes `persistentData` exists, so it should return early when it does not.

A few neighbouring fixes sit in the same area. `ValidateSettings` clamps `vcVolumeThreshold` with the gain bounds, which should be its own bounds. The push-to-talk mapping in `SpeechDataController` is inverted, and the voice tests need to follow that change. The `Connect` console command should tolerate missing parameters. These are probably worth a look in their own tests rather than the menu tests.